The EBT food stamp setting doesn't survive a save and reload. The setting is saved to the config file under one element name, but the read path looks for a misspelled name ("Suppported"). A saved value may be silently lost on the next read. Reading it back should return the value that was written.

Right now IsEbtFoodStampSupportedXmlPath is "descendant::isEbtFoodStampSuppported", with a triple p. A comment above it already says this differs from IsEbtFoodStampSupportedNode, the name used on save, so a saved value may not be found on read. The neighbouring paths, such as IsEbtCashBenefitSupportedXmlPath, use the normal spelling. I'll correct the path to "descendant::isEbtFoodStampSupported" and drop the comment, since the mismatch it describes goes away. I could rename the save side to match the typo instead, but that would spread the misspelling into every newly written file.

Still to check: whether IsEbtFoodStampSupportedNode really uses this exact spelling. I also need to decide whether existing config files written under the typo should still be readable. I'll look at how the save path and the shipped triPOS.config name the element. The test should PUT a transaction configuration with isEbtFoodStampSupported set to true, GET it back, confirm the value is still true, and then restore the original file.